The Mio rabbit-finding event scripts in Obmelia.PlayScene.Event call `Manager.Instance` unqualified. That is meant to be the event scene's manager, which handles input raycasting, touches and drags, and the camera. The bare name can resolve to the wrong type or fail to resolve at all. The events should explicitly use the ADV event-scene manager so they build and drive the right input and camera.

Right now the event code takes `var manager = Manager.Instance;` in two places. One is the non-gallery path before `manager.Raycaster.ClickableAsync(1f, C_DESTROY_TOKEN)` and the `MioFindRabbit2` AdvPlay. The other is `WaitForRightInputAsync`, which then polls input. The members used, `Raycaster` and probably `Inputs` for drags and touches, belong to the ADV namespace's `Manager`. Because this file sits in `Obmelia.PlayScene.Event`, the unqualified `Manager` likely binds to a different manager type, or it is ambiguous. A sibling event file has the same problem with `Manager.Instance.CameraController`.

I'll fully qualify it as `ADV.Manager.Instance` rather than adding a `using ADV;`. ADV names such as `ADV_Main` are already used unqualified here, so a using directive would add nothing, and an alias is more indirection than this needs. I'll also fix the sibling file's camera call the same way. A test should confirm that clicks are re-enabled after the one-second delay and that `WaitForRightInputAsync` reacts to the ADV input state.